When a dish rack that holds plates is knocked off its tile with a heavy tool such as the pickaxe, the player gets the plates back in their inventory, and a second copy of the same plates also drops on the floor. Plates should come back exactly once: into the inventory, with only what doesn't fit dropped.

In KitchenFurnitureService, when furniture holding plates is hit, the code picks a drop target (the actor, then the tool's last user, then Game1.player). It computes the leftover as `dropTarget?.addItemToInventory(plateDebris) ?? plateDebris`. The trouble is that addItemToInventory returns null when everything fits. The `??` then can't tell "no target" apart from "all of it went into the inventory". In the second case, leftover becomes the whole plate item again, and the code below it drops that at the furniture's centre tile. So the plates are duplicated. I'll replace the null-propagation chain with an explicit conditional. If dropTarget is null, the leftover is plateDebris; otherwise it is whatever addItemToInventory returns. A full inventory still returns the unfitted remainder, and that still falls through to the existing drop at the centre tile.

The test should pin down the real player path. Put 2 plates on a dish rack in the farmhouse by holding them and running the action on the rack twice, then assert none remain in the inventory. Next, swing a heavy-hitter tool at the rack's tile. Assert that the inventory holds a stack of 2 and that the location's debris holds no plate. I need a small Tool subclass whose isHeavyHitter returns true, and a finally block that removes the rack and clears debris so later tests start clean.